The croissant scene builder assembles its scene objects with its own private helpers and long inline blocks. These cover collider sprites, draggable tools, tap handlers, pour tools, containers, the progress slider and the unlockable selection bar. The fried-egg, waffle and other scene builders carry near-identical copies of the same setup. Each copy can drift, so a fix to one scene's tools or lock bars does not reach the others. I want the croissant builder to use the same shared building blocks as the other scenes while producing the same objects as it does today.

Right now this file builds most of its interactive objects through `CroissantSolid`. That helper makes a sprite under `CroissantArt` and adds a `BoxCollider2D` of a given size. Callers then bolt on the rest by hand. Draggable things get `MySpriteDrag`, tappable things get a `SpriteTouch` whose `onClick` is wired to a step method, and `CroissantPourer` adds a `PourTool` with a target, an offset and a "trigger" child at (-0.6, 0). `CroissantBowl` adds a `Container` with two empty lists. The agitator step builds a `Slider` image with two star images and hides it. `CroissantBar` builds a whole `ScrollRectExtends` bar with six buttons, "right" markers and a `RewardManager` configured field by field.

None of this is croissant-specific. The fried-egg and waffle builders have their own `FriedEggItem`, `WaffleTool`, `WaffleTouch`, `WafflePour`, progress and lock-bar code doing the same job. Those scenes are moving onto shared helpers in the partial `Scenes` class: `NewItem`, `NewTool`, `OnTap`, `AddPour`, `AddContainer`, `NewProgress`, `NewBar` and `AddLocks`. I'll move this file onto them too and delete `CroissantSolid`. I'll keep the thin croissant wrappers such as `CroissantBowl`, `CroissantPourer`, `CroissantCutter` and `CroissantBar`, so the step code keeps reading in croissant terms. The `System.Collections.Generic` import goes once no `List` is built here.

I could keep `CroissantSolid` as a one-line forwarder, but that just preserves a per-scene alias for something every scene now spells the same way. Passing `CroissantArt + path` at each call site is a little noisier. In return, the helpers stay art-root agnostic, which is what lets the waffle and fried-egg scenes share them.

The mapping needs care in a few places. Only objects that had `MySpriteDrag` become `NewTool`: the cheese, agitator, butter, stick, pourer and cutter. The grater, dough, lines, marks, pieces and bowl stay plain `NewItem`. Trigger children differ. The pourer needs its trigger at (-0.6, 0), the cutter needs one at the origin, so I pass `Vector2.zero` rather than omitting it, and the other tools had no trigger at all. The step9 dough's tap handler must still start disabled, so `OnTap` has to hand back the touch component. Collider widths and heights must keep their old order now that they follow the art path.

The two bigger blocks are riskier. The old progress object is a UI image at (0, 300), 400 by 40, with stars at 0 and 130, and starts inactive. I still need to check what `NewProgress` lays out for two names, and whether it leaves the object inactive. The bar's old items sit at -450 + i·130, size 120, with a "right" child. `NewBar` gets six items at spacing 130, and its first position and item size still need a look. The old lock setup set key, suffix "_", free unlock and decoration content, but never set a begin index or lock type. I need to confirm that `AddLocks` with 1 and `RewardManager.LockType.Insert` matches what the croissant bar actually did before. If it doesn't, that is a gameplay change rather than a cleanup.

To test, build the croissant module and compare it against the current build. Check each object's collider size, which objects carry drag, tap or mix components, and trigger child positions. Check that pour targets and the (0.8, 1.2) offset carry over and that containers hold empty lists. Check that the slider and bar start inactive, and that the bar has six buttons calling `select` with the right item. The lock key must remain "croissant_" plus the given key, with a free unlock type.